The series-playback checks in the main window are hard to read. The rule for treating a file as a custom local series episode mixes two unrelated reasons for rejecting it in one condition. The automatic-playback policy property is split across lines in a way that hides how its conditions group. I want both tidied so the intent is obvious, with playback behaviour unchanged, as part of the ongoing MainWindow partial-class reorganisation.

Today IsCustomSeriesPlaybackPath returns false when HasSeriesOrganization holds or when LocalEpisodeStructure.TrySeason recognises a season. Otherwise it returns whether GetCustomLocalSeasonFolder finds a folder for the display group key. I plan to keep the early exit only for the organised-series case. The final expression will then read as "no recognised season structure and a custom season folder exists". That is logically the same. Short-circuiting still keeps GetCustomLocalSeasonFolder and GetLibrarySeriesDisplayGroupKey from running when TrySeason succeeds. HasSeriesAutomaticPlaybackPolicy only changes layout. Because && binds tighter than ||, a true _catalogSeriesQueue still skips everything, and the bounds check still guards Playlist[_currentIndex].

The module also picks up System.IO, System.Data and FusePlayer.Models imports. This is probably because members are being regrouped across the partial class: another partial file is dropping declarations such as Playlist, _mediaRepository and the library metadata and progress maps. I still need to confirm those live somewhere in the class, and that System.Data causes no type-name ambiguity. Tests should pin the four path cases: organised series, season-structured, custom season folder, and plain file. They should also cover the policy with the queue flag set, with an out-of-range index, and with a non-episode context.